Our error-message helpers on WWWProcessorManager take their result strings by reference, so every caller must pre-fill a string before asking for the error text. The helpers should simply hand back the message, so callers can no longer depend on a value they passed in.

The helper signatures are changing so that the message strings are output-only, and every caller has to follow or the build breaks. In this class that means three callbacks: sign in, sign up and the parent profile response. Each one sets message to string.Empty and then calls GetErrorMessage with ref. The sign-in and sign-up branches overwrite message themselves. The profile path uses the text as it comes back. I'm switching all three to out rather than keeping a ref overload, so the project has one way to call this.

The existing string.Empty initialisers are no longer needed, but they do no harm, so I'll leave them. The edge case is any status that has no mapped text. Before, it kept the caller's empty string. Now the helper must assign one itself, and I want to confirm that is an empty string and not null. A test should check that SUCCESS and any unmapped status give a non-null message, and that mapped statuses give the same text as before.